The export writers and the page model refer to the base report component, the label component and the container type by names like z9lZ, zSmZ and zbmZ, which say nothing about what they are. That makes the page-walking, table-cell and label-writing code hard to read and review, and signatures such as writeLabel or makeTableMetrics give no hint what they accept. I want these three types to carry descriptive names wherever they are used, with no change to what any export produces.

This writer walks a page's components through page.X5Zq(), skips those failing XQYq() or zOrZ.chk_Type, and sends each to writeComponent. There, dynamic types 7 and 8 are cast to zSmZ and handled as labels. Kind 1 or 8 keeps its text, and anything else is drawn. Type 56 is a table whose cells are recursed into. The trouble is only legibility. z9lZ is plainly the base component, since everything on a page has that type and getType, getTop and getHeight are called on it. zSmZ is the label, with getOZFont, Xtcbq and getLinkOpt, and zbmZ is the container that zVmZ extends. I am giving them the names OZCBaseComponent, LabelComponent and OZContainer.

I am renaming the types outright rather than adding aliases or wrapper classes. A using-alias would only help one file at a time. A wrapper would change object identity, and that matters because pTable.x7MbQ is keyed by the label instances themselves. A plain rename keeps every cast, every `as` test and every map lookup working on the same objects. This has to reach every user of the three types together. That includes the other export writer with its list and tables maps, zOrZ's makeTableMetrics, getTableMetricsSize and makeLabel, the zVmZ base class and constructor, and the static s_readProp call. The component construction switch in zVmZ needs the same treatment, and further files probably reference these types too and still need a look. Nested generics such as OZList<OZList<zSmZ>> and JavaMap values are easy to miss.

Nothing in the logic should move: the same filters, the same kind checks, the same recursion into table cells. The build itself is the main guard, because any missed reference fails to compile. A test should pin down that exporting a sample report gives the same output as before, covering text and rich-text labels, drawn components, a table with cells, and header and footer bands in the Word path.